The exception handlers around the power-enable and report-generation flow in Spycheck end each dispatched UI callback with a trailing `return;`, and some are followed by stray blank lines. These statements sit at the very end of their lambdas, so they do nothing and make the handlers look as if they skip later logic. Tidy these callbacks so each handler reads clearly. The behaviour must stay exactly as it is: the same message boxes and the same tab selections.

Each catch block here, for NoTbControllersFoundException, WinRestartPendingException, TbPowerManControllerNotSupportedException and the general Exception, dispatches or sits inside a lambda that shows a MessageBox where applicable, sets tabControl.SelectedItem to tabTbNoControllerFound or tabBeforeEnablingPower, and then hits `return;`. The handler that restores the tab that was showing before the power attempt does the same. Every one of those returns is the last statement of its lambda, so control leaves the delegate there anyway. They do not exit the enclosing method; they only exit the callback. A reader could wrongly assume they stop the outer method. Removing them, along with the blank lines after a few of them, makes the code say what it does.

I'm deleting the statements rather than restructuring the catch blocks, because the duplicated MessageBox-plus-tab pattern could be merged, but that is a larger change than this cleanup needs. The only check is that nothing follows any of the returns inside its lambda, which holds for each one. No other code depends on this. Existing tests, if any cover these paths, should still see the same tab selected and the same message shown for each exception type. No new test is needed, because observable behaviour does not change.